Several level scripts keep their progress counters in fields with meaningless names like `x`, `y` or `True`. This makes the puzzle logic hard to read and easy to break. The counters should be named for what they count, with gameplay behaviour left exactly as it is.

In this level script, `Btn_Stone` uses a private int `x`, initialised to 0. The first tap shakes `Stone[0]` and increments `x`. Any tap after that, once `x > 0`, calls `ScreenTouch(true)` and hides the stone. So `x` is really a count of stone taps, and the name hides that. I'll rename it to `stoneClicks` in the field declaration, the `> 0` check and the `+= 1`. The condition, the initial value and the shake parameters stay untouched, so the tap-once-to-shake, tap-again-to-remove flow is unchanged.

The same cleanup applies to sibling level scripts. One has a similar stone handler plus a grass pickup counter. Another sums valve states, and another counts correct radio item uses in a field called `True`. Renaming alone is the right scope. Extracting a shared stone component would change structure and risk behaviour. A test or playthrough should confirm that the first tap shakes the stone and the second removes it.